Permission checks in the parts/features manager are inconsistent. Depending on the screen, the code asks about the Manager UI application, Setup, the CYBERIO manager, or the data layer, and it uses several spellings for the same operations. Speeds and feeds has the same problem. As a result, an administrator cannot grant or deny part/feature or speeds/feeds editing as one coherent area. Every create, edit and delete action in the part/feature knowledge base, including variable editing, should be governed by a single part/feature application entry. Speeds and feeds should be governed by its own entry. The checks should keep the same insert, update and delete meaning they have today.

In this partial class of PartsFeatures, every mutating entry point starts with a call to SecurityUtilities.CheckPermission and exits if it returns False. Today each of those calls passes DBApplication.ManagerUI together with one of DBOperation._Create, _Update or _Delete. The affected routines are FeatureTypes_AddNew, PartTypes_AddNew, PartTypes_Edit, PartTypes_Delete, the key and part-type relationship editors, Keys_AddNew, Keys_RemoveFromFeatureTypes, and the link-removal routine near the top. The sibling partial file of PartsFeatures checks the same area against DBApplication.CYBERIO_Manager with CreateOp and DeleteOp. VariableEditBox, which edits variables on part/feature keys, checks against DBApplication.Setup. So one logical area is gated by three different application identities and three different naming schemes for operations.

That is the root of the problem. An administrator who wants to allow someone to maintain the part/feature knowledge base has to know that adding a value is a CYBERIO_Manager right, adding a feature type is a ManagerUI right, and adding a variable is a Setup right. Those rights also overlap with unrelated screens. The speeds/feeds form has the mirror issue: it checks DBApplication.KBMDAL, which is the data layer's own identity rather than the screen's.

I want every check in the part/feature screens, including VariableEditBox and the Selection_Delete_Thread and Values_AddNew routines, to name DBApplication.PartFeatureKBManager. I also want frmSpeedsFeeds to name DBApplication.SpeedFeedsKBManager. Operations should use the plain Insert, Update and Delete members that VariableEditBox and frmSpeedsFeeds already use. The prefixed and suffixed variants probably should go away once nothing refers to them, but that needs a look across the project first. I could have converged on ManagerUI, since this file already uses it. However, that would keep part/feature rights tangled with whatever else ManagerUI governs, which is exactly what the dedicated identity avoids.

The mapping must preserve intent, not just names. _Create becomes Insert and _Update becomes Update. The link-removal routine keeps Update, because its comment says removing a link counts as an update rather than a delete, and I keep that comment true. Keys_EditKeys_FT, PartTypes_EditPartTypes_FT, FeatureTypes_EditFT_Keys and FeatureTypes_EditPartTypeRelationShips currently demand _Create, so they move to Insert rather than Update, leaving their strictness unchanged. In VariableEditBox the grid setup passes a third argument, False, probably to suppress a denial message while it decides between RowSelect and EditAndSelectText. That argument stays; only the application changes. Also in VariableEditBox, the row-filter dropdown handler's doc comment says that without Delete permission nothing else happens, so it presumably checks Delete itself. I have not yet confirmed which application that check uses, and it needs a look so it lands on PartFeatureKBManager too.

Beyond these files, the PartFeatureKBManager and SpeedFeedsKBManager members must exist in the DBApplication enumeration in the data layer. The permission store or its seed data, and any administration screen that lists applications, must know about them. Otherwise every check will simply return False for everyone. I also need to search the rest of frmSpeedsFeeds and the other partial files for any remaining ManagerUI, Setup, CYBERIO_Manager or KBMDAL checks in these areas, so nothing is left gated inconsistently.

For tests, I want a user holding only Update on the part/feature application to be able to edit part types, remove links and remove keys from feature types. That same user should be refused when adding feature types, part types, keys or values, and when editing relationships. A user holding only Insert should see the reverse. Delete on part types, the selection delete thread and variable deletion should depend only on Delete for that application. A grant on Setup or ManagerUI alone should no longer open any of these actions. The same split should hold for speeds/feeds under its own entry.